Callers of MPWorkerTransHeader cannot call calculatePeriodicAmounts with no arguments or with only the effective-date flag. Today they must pass every parameter themselves. These short calls should work and use the method's normal defaults, as X++ optional parameters do.

The class already has a full calculatePeriodicAmounts that takes four arguments. Judging by the attributes next to it (OptionalParameterGeneratedMethodAttribute, EditorBrowsable Never, DebuggerHidden), the file seems to model X++ optional parameters with explicit overloads. The two trailing bool arguments appear to act as "use the default" markers for the leading parameters. No overload exists yet for zero arguments or for one argument, so callers that expect the X++ defaults cannot compile against this class. I plan to add both overloads. With no arguments, the method should pass default(bool) for the first two values and true for both markers. With only _useEffectiveDate, it should pass that value, default(bool) for the second, false for the first marker because the caller supplied the value, and true for the second marker.

Writing separate overloads follows the pattern the surrounding generated methods already use. The alternative of C# default parameter values would not let the callee tell an explicit false apart from an omitted argument. The marker order needs checking against the full method's signature. A test should confirm that an explicit false for _useEffectiveDate behaves differently from the no-argument call, and that the no-argument call matches the method's default behaviour.